Several things in the main WelveRa window do not work. Right-clicking the contents list opens no menu. The "Base Directory" box in the toolbar keeps its startup width and does not follow the window when it is resized, and on Mono it shrinks to fit its text. Pressing Delete, or using anything else that reads the selected row, picks up the ID column and the wrong path column instead of the file name and its folder. Choosing to extract a single file from a loaded CPK does nothing once the file is confirmed to be a CPK. Each of these should work as it appears to.

The form already has a context menu, `contextMenuStrip_listMenu`, but `listView_contentsList` never refers to it, so right-clicking the list does nothing. Setting the list view's ContextMenuStrip in the designer code fixes that with no handler code at all. The row accessors are a similar slip. Column 0 is the blank state-icon column and column 1 holds the ID or No. value, so `GetCurrentFileNeme` reading SubItems[1] returns a number. The registration test reads the file name from index 2 and the content folder ("sub") from index 3. `GetCurrentFilePath` reads index 4, which is one column too far. I will point them at 2 and 3, and rewrite the comments there and in the Delete key handler so they name the right columns.

The toolbar box is the subtler problem. `FormMain_SizeChanged` sets the box width to the form width minus `m_gap_width_text`. Nothing calls it at load, so until the user resizes the window the box keeps its designer width. The box also has AutoSize on, which probably lets the tool strip override the width we assign. I will turn AutoSize off and call the handler from Load, straight after `SetGapToolBerText` measures the gap and before `LoadSettings`.

Calling it from Load exposes an edge case. The form can be scaled inside InitializeComponent, and that raises SizeChanged before the gap has been measured. With `m_gap_width_text` still 0, the box would be sized to the full form width. An early return while the gap is 0 is enough, because the explicit call from Load applies the correct width once the gap is known. On Mono a tool strip's text box sizes itself by its text even with AutoSize off, so I will also set the inner TextBox's MinimumSize to the computed width. I prefer this to reworking the toolbar layout with a spring item or docking, because it keeps the existing gap arithmetic that Load already relies on.

In the single-file extract handler, the method checks that the file is a CPK, shows "This is not CPK File" otherwise, and then simply ends. I will add a SaveFileDialog after that check. Its default name is the entry's file name, taken from `m_cpkmkr.FileDatas.FileData[i].FilePath` with Path.GetFileName. Only on OK does it call `m_cpkmkr.ExtractFile(i, dlg.FileName)`. If the user cancels, nothing is written. I still need to confirm that `ExtractFile` accepts a full destination file path rather than a directory, and that `i` is valid at that point.

Tests should check that at startup the box after the "Base Directory" label is visible and wider than 300 pixels, and that making the form 100 pixels wider makes the box exactly 100 pixels wider. They should also check that after a folder is registered, row index 2 is the file name and index 3 is the subfolder, and that right-clicking the list brings up its menu. A lower-value check is that cancelling the save dialog extracts nothing.